Several scripts around the Wii U NEX/Pia plugin are cluttered with casts that do nothing: values converted to the type they already have, literals cast to their own type, and loop counters compared against widened copies of constants. This noise makes the marshalling and session setup code harder to read and review, and it hides any conversion that actually matters. The redundant casts should go everywhere they appear, and the compiled behaviour must stay exactly the same, including the values handed to the native sync and clone settings.

In WUNC_Core, the loops that rebuild the sync receive table compare an int counter against SYSTEM_MAX_SESSION_NUM and SYSTEM_MAX_DATAUNIT_ELEMENT_NUM after casting each constant to long. Elsewhere in the same class the data-unit constant is used directly as an array length and as a plain loop bound, so it is probably an int-compatible constant already. Widening it to long only forces a mixed comparison for no gain. The comment puts the table at 32 sessions by 16 units, far inside int range, so comparing as int cannot change how many entries are built. When filling syncSetting and cloneSetting, the code casts s_PiaInit.pDataUnitSize[i], clockPerFrame and clockType to uint. These fields are most likely uint already, so the casts are identity conversions.

I want to drop the casts, not add helpers or change field types. The aim is purely readability, and any structural change would risk altering what gets marshalled to the native side. Dropping them also doubles as a type check. If one of those s_PiaInit fields has a type with no implicit conversion to uint after all, the build fails at that spot, where I can look at it instead of leaving a silent conversion in place. I am deliberately not touching the comparisons that already have no cast, or the remaining assignments such as clockPerSec and clockRegulationRate.

The same pass covers the plugin partials and the DataStore and Ranking scripts. That means IntPtr casts on fields that are already IntPtr, int casts on array lengths, uint casts on values that are probably already uint, and literal casts on field initialisers. To verify, the project should build with no new warnings. A check that the rebuilt sync table still has SYSTEM_MAX_SESSION_NUM lists of SYSTEM_MAX_DATAUNIT_ELEMENT_NUM entries, and that the sync and clone settings carry the same s_PiaInit values as before, pins down the lack of behaviour change.